Two of the sample workflows are not covered by the test suite, and one of them does not behave as expected. In the workflow that exposes a public Initialized handler field and a Completed event, a subscriber added to the Completed event is never called when the workflow runs. In the workflow with a delay activity, nothing checks that a subscriber can change the delay's timeout just before the wait begins, and that the changed value is used. Both workflows should run their subscribers in the right order, and tests should lock this behaviour in.

The workflow class with the Completed event stores subscribers in a private delegate field, completed1Handler. Its add and remove accessors combine into and out of that field. I think the workflow runtime never looks at that field. Handlers on a SequentialWorkflowActivity are probably found through its dependency-property handler store. The instance that runs also probably comes from the definition through that machinery, not through a plain CLR field. So subscribers attached through Workflow1_Completed1 are lost. The public field Workflow1_Initialized1 sits next to it, and I expect it to be picked up, so the two cases should end up behaving differently.

The fix I want routes the accessors through base.AddHandler and base.RemoveHandler keyed on Workflow1_Completed1Event, and drops the private field. I could keep the field and raise it by hand from an override. But then the event would not follow the mechanism the runtime uses, and handlers attached to the definition would still not travel with the running instance. I need to make sure the Workflow1_Completed1Event dependency property exists and is registered for this type. I also need the point where the event is raised to read the handlers through the same store.

In the test file, I reference the part002 and part008 assemblies through new extern aliases, since every part defines the same foo.Workflow1. The part008 test creates an instance with empty parameters and gets the definition. It assigns the Initialized field and subscribes with += to the Completed event. It then asserts that the call list is exactly "Initialized" followed by "Completed". That pins down both that the event subscription now reaches the runtime and that the order holds. I need a shared OnCompleted handler that records "Completed".

For part002, the shape is reversed. Completed is a field that gets assigned, and the delay exposes delayActivity1_InitializeTimeoutDuration1 as an event. The test passes a five-minute timeout as a parameter. The subscriber records "InitializeTimeoutDuration" and sets delayActivity1_TimeoutDuration1 to TimeSpan.Zero. Because the handler needs the workflow object, I hold it in a workflow002 field. The assertions are that elapsed time stays within 0 to 5000 ms, well below the five minutes the parameter asks for, and that the calls come in the order "InitializeTimeoutDuration", "Completed". An edge case is whether setting the value on the definition object affects the running instance. If it does not, the test would hang for five minutes, so a failure here shows up clearly.